Loading a menu or a game through the loading manager does not get the player anywhere useful today. A menu load never puts the main menu under the requested page, so there is nothing to go back to. A game load only logs "No manager sets up the game mode" for every mode. Single player, frenzy, multiplayer (random and rematch, including matches that are not the player's turn) and the slamming tutorial should all start correctly, and every menu page should sit above the main menu.

Right now OpenPage switches on the requested page and pushes only that page, for example the bike selection for singlePlayerBikeSelection. No main menu is ever created, so Escape from a sub-page has nothing under it, and a request for the main menu itself has no matching case. My plan is to always create a MetroMenuMain and push it onto MetroMenuStack first, then activate it only when the next page is main. For any other page it stays inactive underneath, and that page is pushed on top as before. The main case then does nothing more. Tests can check that Escape from bike selection lands back on MetroMenuMain.

SetupGame falls through to the default warning for every mode. I'll dispatch each mode to its manager. Single goes to BikeTrialManager with just the bike. Frenzy goes to FrenzyGameManager. The slamming tutorial goes to the new SlamTutorialGameManager. Multiplayer random and rematch share one branch: the match is cast to MultiplayerMatch, and if IsPlayableForPlayer() is true the game goes to MultiPlayerGameManager, otherwise MultiplayerResultsManager shows results. The cast assumes config.Match is always a MultiplayerMatch for those modes, which I should check. The default warning stays for any other mode. Tests should cover frenzy reaching FrenzyGameHud and a multiplayer turn reaching the end-run screen.